The Unity scripts are full of boilerplate XML doc comments like "Wall destroy.", "Start this instance." and "Raises the trigger enter event." with a param described as "Other.". They only restate the member names and hide the comments that do explain behaviour. Remove the noise and keep the meaningful comments.

WallDestroy carries generated summaries on the class, Start, Update and OnTriggerEnter. Each one only repeats the identifier. One summary is worth keeping: the one on currentTime, just above its 15.0f default. The inline comment in OnTriggerEnter also matters, because it explains that the stone must move above 0.1 on both x and y, the same rule ColumnMove uses. I delete only the empty summaries and leave that currentTime summary and the inline comment in place. ColumnMove gets the same treatment, and probably other scripts do too.

I could rewrite the summaries to say something real instead of deleting them. These are Unity callbacks, though, and nothing consumes the generated docs, so a rewrite would mostly add text to maintain. Behaviour must not change at all: Start still clears activeDestruction, and Update still counts currentTime down by Time.deltaTime. There is no new behaviour to test. The only check is that the project compiles and that every trigger and timer path behaves exactly as it did.